Contact export builds its per-export folder path by gluing a hard-coded backslash onto the export root and folder name. This breaks on hosts whose directory separator is not a backslash, and it can produce wrong paths depending on how the root ends. Exports should land in the right folder on any platform.

Right now, in WebAdmin_ExportDLABContact and the WebAdmin_Export class, the export directory comes from concatenating WebMail_Utility.GetContactExportPath(true), the folder name, and a literal "\\". On a system that uses '/', that yields a single odd name with a backslash in it instead of a subdirectory. The result also depends on the root already ending in a separator, which I'd rather not rely on. Then Directory.Exists/CreateDirectory and the later file writes all act on that path. Path.Combine handles the joining and inserts a separator only if needed. Appending Path.DirectorySeparatorChar keeps the trailing separator, which later code probably expects when it concatenates file names onto the path.

One edge case matters. If folder were ever rooted, Path.Combine would drop the parent. In these flows folder is probably a generated ID such as TorlaNorUtils.GenerateUniqueID(), though the other callers still need a look. Every place with this pattern should change together, both in the page and in WebAdmin_Export. A test should check that the built path equals the root joined with the folder plus a trailing separator, whether or not the root ends in a separator.